In the visitor quests panel, each time the view rebuilds, the skip button on a timed quest gets one more copy of the skip callback attached. After a few refreshes, one click runs the skip attempt several times and may charge the player repeatedly. One click should skip once.

In the rebuild method, for every quest item with a timer I set skipPrice and then subscribe quest.OnTrySkipQuest to viewItem.skipHandler with +=. The comment already says this happens on every rebuild. Since view.UpdateItemsCount probably reuses the same VisitorQuestsViewItem instances, the subscriptions pile up. One click then fires the handler once per past rebuild. Items can also be rebound to a different quest, so the old quest's handler keeps firing too.

I can't unsubscribe from the current quest alone, because the item's earlier quest may be a different object. So I'll keep a dictionary from view item to the quest whose handler I attached. At the start of each rebuild I'll remove each recorded handler, clear the map, and record new ones as I subscribe. Items that switch to a non-timer state also lose their stale handler this way. A test should rebuild several times, invoke skipHandler once and check that OnTrySkipQuest runs exactly once, for the currently bound quest.